The update window of the updater app, FormUpdateMain, still carries the designer's default control names. Its progress bar is progressBar1, and it has label1 through label4 and pictureBox2 and pictureBox3. In the form's code-behind you cannot tell which control is meant: the progress bar is driven from several places, and two labels both read "升级提示". We want every one of these controls to have a descriptive name that says which panel it belongs to and what it does. The form's layout, text and behaviour must stay exactly as they are.

FormUpdateMain's designer file builds three overlapping panels. panelUpdateWork holds the progress bar, lblTip, labelNewVer and a title label. panelGetUpdate holds a logo picture and labelPrgTip. panelShowUpdateinfoAll holds a title, a "更新内容：" caption, the version labels, the update list and another logo. Most controls already have meaningful names such as labelCurVer, labelNewVerInfo and panelButton. A handful still have generated ones: progressBar1, label1 to label4, and pictureBox2 and pictureBox3. label2 and label3 both display "升级提示", and pictureBox2 and pictureBox3 show the same Resources.Logo at the same location. Their generated names give no hint which panel each belongs to.

I name each control by its role and owner. progressBar1 becomes progressBarUpdate. label2, the title inside panelUpdateWork, becomes labelWorkTitle. label3, the title in the info panel, becomes labelInfoTitle, and label4, the caption there, becomes labelUpdateDescCaption. pictureBox3 in panelGetUpdate becomes pictureBoxGetUpdateLogo, and pictureBox2 in the info panel becomes pictureBoxInfoLogo. label1 sits directly on the form, is hidden, and says "升级内容", so it becomes labelUpdateContent. I leave pictureBox1 alone for now. Its role is less clear from the designer, and I would rather not guess at it.

A rename in a designer file touches several places per control. Each control has its construction in InitializeComponent, its comment header, and every property assignment. It also has its Name string, its Controls.Add call on the parent, and any BeginInit/EndInit casts for the PictureBoxes. Finally it has its field declaration at the bottom. I rename all of these together. Missing one either fails to compile or leaves a Name property that no longer matches the field. Location, Size, Font, TabIndex, Text and Visible stay byte-for-byte the same, so the layout does not move.

The code-behind also has to follow. From what I know of the form code, progressBar1 is used in the constructor to set Maximum to 10. It is also used in the method that makes the progress UI visible, and in the progress callback that sets Maximum and Value inside Invoke. Those uses become progressBarUpdate. I still need to search the project for any reference to label1 through label4 or the two picture boxes. I need to check the .resx as well: if resources keyed by the old names exist there, they should be renamed or removed so the designer does not restore stale entries.

I prefer a plain rename to reorganising the form. Adding wrappers or merging the duplicate logo pictures into one control would change behaviour, since the panels toggle visibility independently. The goal here is readability only. Renaming through Visual Studio's designer would produce the same result, and doing it consistently by hand is just as reliable.

To verify, the project must build with no remaining references to the old identifiers. Opening the form in the designer should show each control with its new Name and no layout shift. At runtime the progress bar should still start with a maximum of 10 and advance as progress messages arrive. The panel that fetches the update, the info panel and the work panel should each still show their logo and title exactly as before.